The backing fields of the Item class in Domain.Vendas have three-letter names like euh, eui and evw that say nothing about what they hold. The public properties beside them, such as ValorPisSt, CstIcms and IbsCbs, are clearly named, but anyone reading a getter or setter has to map each field to its property by hand. This makes the tax-related code for sales items (ICMS, PIS, COFINS, IPI, IS, IBS/CBS) hard to review and easy to get wrong. The fields should have descriptive names that match their properties, with no change in behaviour.

Item is a partial class. Its private fields are declared in one part, and the properties that use them are in another part. Each property reads its field and, in the setter, returns early when the value is unchanged. Otherwise it stores the new value and raises Evt for that property. ValorCofins also raises Evt for ValorDosTributos. Every field name is an opaque sequence from euh to ewh, so nothing in the declaration says which field belongs to which property. The only way to check a pairing is to open the other part and match names one by one.

I'll rename each field to the camelCase form of the property it backs: euh becomes valorPisSt, eup becomes idContratoDeServicos, evw becomes ibsCbs, and so on. Three fields don't follow the plain camelCase pattern. The CodificacaoContabilBO pair becomes codificacaoDoDebito and codificacaoDoCredito. The NotaFiscalDeSaidaBO field becomes nota, and I still need to confirm that name against the property that exposes it. Types, nullability and declaration order all stay the same, so this is a rename and nothing more. The fields below, starting with idItem and itemDeEstoque, already have readable names and don't change.

The other partial file has to change at the same time. Each getter, setter and equality check there must point at the new name. Any other code that reaches these private fields, probably mapping or persistence code, also needs a search for the old names. A single field left on its old name breaks the build, which makes mistakes easy to catch. A silent mix-up between two fields of the same type would not be caught that way. Tests should set each property and check that the same value reads back and that the right change notification fires, including ValorDosTributos when ValorCofins changes.